Several places in the plan and trigger code carry explicit numeric casts that probably add nothing, such as the float casts on the trigger block bounds and the int casts on revision and falls reads. They clutter the arithmetic and hide its intent. The casts should go, with behaviour unchanged.

When the trigger entries are built, each block's X and Z bounds are clamped against the plan's extent. The code casts TriggerBlock to float before multiplying by bx, bz, or bx + 1 and bz + 1, then passes the result to Math.Max or Math.Min with minX, maxX, minZ or maxZ. If those bounds are float, an int product widens to float on its own, so the cast is probably just noise. The same cleanup covers the reader, where the int casts on ReadUInt and ReadRawUInt sit beside an int.MaxValue cap that the revision comment says keeps the cast from going negative.

Dropping the cast moves the multiply into int arithmetic before the widening, so I still need to confirm the types of TriggerBlock and the bounds. For very large block indices, an int product could overflow or round differently than the float product did, though real plans are probably far from that. For the reader, I need to check that the return types make the assignments compile. A test should build triggers for a plan that spans several blocks, including blocks at negative indices, and check that the clamped Min and Max values are the same as before.